During the evolve tutorial, the guidance gets out of step. It advances whenever the evolve screen or the material picker opens, not when the player actually evolves. The tutorial should finish, and record quest 1001 as done, only with the evolve its materials were picked for.

Right now AS_CharEvolveClass drives the tutorial by itself. The method that shows CharEvolveLayer and calls LoadInfo ends with AS_TutorialClass.Evolve(3). The method that hides the layer and opens CharListMain in Mode for material selection ends with AS_TutorialClass.Evolve(2). Both steps are tied to screen transitions. Going back and forth between the evolve layer and the list, or reopening the screen, probably re-fires or skips steps. The tutorial then stops matching what the player is doing. I am taking both calls out of this class rather than guarding them with state checks here. The step progression probably belongs where the tutorial itself tracks the flow. I still need to check AS_TutorialClass for whatever now advances these steps.

The test C5 should pin down the behaviour. It starts a player who has cleared quest 1000 and is still in tutorial 1001, with character 501 raised to level 30, since the tutorial offers only a fully levelled character. It taps through the evolve, then asserts that as_set_tutorial_flag is sent with questID 1001. The existing as_char_evo field checks and the new ID 4 must still hold.